The client tests keep repeating the same expression to read targets back: they call GetTargets and then deserialize its JSON string into a list of MiverelTarget. This happens in several ClientTests cases and in HaDiskTests. Each copy forces the test file to import Newtonsoft.Json, and it buries what the test is checking under serialization plumbing. I want the tests to fetch targets for a set of nodes in one short, readable call, with the JSON handling kept in one place. Test behaviour should stay the same.

Right now each test that needs the targets on some nodes writes out JsonConvert.DeserializeObject<List<MiverelTarget>>(Client.GetTargets(null, Auth, nodes)) in full. In ClientTests this shows up in the single-target check, in the test where one node's IP is set to an unreachable address, inside the local Size() function of the extend test, and after RemoveStorage. HaDiskTests has the same expression. Because of this, both files import Newtonsoft.Json only for this one use. The expression is long and always the same: null, Auth, and the nodes. It hides what each assertion is really about.

Both test classes already inherit from StandInNodes, which holds Client and Auth and provides helpers like Declare and WriteFile. That makes it the natural home for a protected helper that takes IEnumerable<MiverelStorageNode> and returns the deserialized list. An extension method on the client, or a static utility, would still need Auth passed in at every call, so the base class is the better fit. Newtonsoft.Json moves to the base file, and both test files can drop their using directive. ClientTests still needs Newtonsoft.Json.Linq, so that import stays. The helper's return type is List<MiverelTarget>, just as before. Index access such as [0].Device.Size and Assert.Single keep working without change. Callers pass either a node array or new[] { node }, and both fit IEnumerable.

This is a pure refactor. The call arguments are the same and the deserialization is the same, so the existing assertions are the test. They should pass unchanged, including the filtering case where only "disk2" comes back. I still need to check for other test files in the project that deserialize GetTargets the same way, so they can switch over too.